The scene builders each assemble their scroll views by hand: add the scrollable area and the handler, wire them together, and set the visible length. This is repeated across many builders and can drift. The vault grid should be configured the same way as the others.

Today VaultGrid creates a "scroll" child with both tk2dUIScrollableArea and AEScrollViewHandler. It then assigns ScrollView from the object's own area and sets VisibleAreaLength to 4. Lottery, squad, quest and potion popups, and ChScroll, copy the same steps. The copies already differ: the four-argument Scroll never assigned ScrollView. I'm moving every one of them onto the five-argument Scroll(parent, name, rowSample, visible, extend) helper so the wiring lives in one place.

VaultGrid builds its row sample as a child of the scroll object, so the row can't exist before the call. I pass null for rowSample and keep setting it afterwards, and the helper's summary should say that null means the caller sets it. I pass extend 1. The old code never set itemExtend, so 1 is probably the handler's default, but I still need to check that. A test should confirm that the grid's handler has ScrollView pointing at its own tk2dUIScrollableArea, that VisibleAreaLength is 4, and that rowSample is the "row" child with its five cells.